The partial-class files for the ttcx01a transaction and the wcx02a work panel are cluttered. They carry using directives for namespaces they never reference, and some parts redeclare fields that other parts already hold. The clutter hides real dependencies and makes the files harder to maintain. Trim each file down to what it actually uses.

In this part of ttcx01a, the using list still pulls in GeneXus.Cache, GeneXus.Reorg, GeneXus.Storage and GeneXus.Resources. As far as I can tell, nothing in the class body uses a type from them. Other parts of ttcx01a and wcx02a have the same kind of leftovers, such as GeneXus.WebControls, GeneXus.Search and com.genexus.reports. Some parts also declare fields like context or edtavEc that probably duplicate declarations elsewhere in the partial class. I am removing only the directives here and leaving the rest of the file as it is. Deleting only the unused ones keeps the build identical and makes the real dependencies clear.

The risk is an extension method or a type that resolves silently through one of these namespaces. A compile after the removal catches that. Behaviour should not change, so the check is that the whole project still builds and the transaction still opens and saves as it did before.